Two spots in this form keep throwaway locals that are used exactly once: the dropped item index string before updating the list view row, and the control array before looping to set captions. Inline them for readability, keeping behaviour identical.

In the edit path, the code finds the copied indoor row by index and series, builds a ListViewItemEx through gCF_Outdoor_New.make_ListViewItemContents, then copies macs_ListView1.droppedItemIndex into a string s only to pass Convert.ToInt32(s) to ModifyListviewItem. In disp_Controls_Caption, Utils.GetAllControls(this) goes into ctrArr, which is read only by the foreach. Neither local is used again in the code I'm touching, so the names add nothing. Before dropping them I still want to confirm there's no later use of s or ctrArr elsewhere in those methods.

I'm inlining both expressions rather than renaming the locals, because nothing else reads them. Evaluation order stays the same: droppedItemIndex is still read after lvx is built, and GetAllControls is still called once before the loop starts. A null index still yields 0 and a non-numeric one still fails in Convert.ToInt32, same as now. No other files need changes. Existing behaviour checks are enough: the dropped row still gets updated, and captions still appear.